The face-image single-byte enumeration fields such as Image Data Type still carry a proprietary assertion level and an "at least one" special marking. They should report at L1 and be treated as ordinary fields. That way their allowable-value results line up with the intended conformance level.

Right now ImageDataType's constructor sets SpecialType to eSpecial.AT_LEAST_ONE. Its allowable-value check, labelled assertion 49, calls AssertTest.InclusiveRange at eLevel.PROPRIETARY with the bounds 0x00 to 0x01, so only JPEG and JPEG2000 pass. The same pattern appears in the sibling fields: FaceImageType, Gender, ImageColourSpace, SourceType, EyeColour and HairColour. So this is probably a project-wide reclassification rather than a bug in one class. I'm changing SpecialType to eSpecial.None and the level to eLevel.L1, and I'm leaving the range bounds alone.

In the siblings that build Result objects directly, the result enum members also get renamed from ERROR/WARNING/INDETERMINATE to Error/Warning/Message. That probably means the Library enumerations are changing as well, which I still need to check. ImageDataType only calls InclusiveRange, so just the level changes here. A test should check that values 0 and 1 pass at L1, that 2 fails, and that SpecialType is None.